The business-rules class for the arrangement base records creates an `ArranageBaseDAO` in every method: insert, update, delete, the lookups by key, the find-all variants, `UpdateArrangeBase` and the `FindBaseArranageInfo` overloads. Each time it holds the object in a local called `ae`. That name says nothing about what the object is, and readers have to look back at the declaration to understand each call. I want these locals to have a clear, consistent name that says the object is the data-access object. Behaviour, transactions and return values must not change.

Every public operation in this class follows the same pattern. It opens `ida`. For writes it also begins the `st` transaction. Inside the try block it constructs a fresh `ArranageBaseDAO` over `ida`, makes one call on it, and then either commits or returns the result. The write methods (`insertEntity`, `updateEntity`, `deleteEntity`, `UpdateArrangeBase`) commit afterwards. The read methods (`FindByPrimaryKey` with `strKeyValue` or `KeyValue`, `FindAll` with and without `officeId`, `Find`, and both `FindBaseArranageInfo` overloads) return the DAO's result directly. In all of them the local is called `ae`. The abbreviation is unclear, and it doesn't match the type it holds. So a call like `ae.FindAll(officeId)` gives no hint that it is the data layer being called.

The fix is purely a naming one. I'll rename each local to `dao` and update the one call that uses it in each method. `dao` is short, and it says exactly what the object is. Because the same name is used in every method, the repeated pattern reads the same everywhere. The constructor argument stays `ida`, and the methods called on the object stay the same. The arguments passed through stay the same too, including the seven-argument `FindBaseArranageInfo` call. The ordering around `st.Commit()` and the return statements are untouched.

The code suggests one alternative: pull the repeated `new ArranageBaseDAO(ida)` into a field or a small helper, since it is duplicated in every method. I'm not doing that here. Each method creates its DAO after `ida.Open()` and, for writes, after `st.Begin()`. A shared instance or a helper would tie the DAO's lifetime to something other than the single call. That is a behavioural question I don't want to mix into a readability cleanup. I also considered a longer name such as `arranageBaseDao`. But the type is already spelled out on the same line, so the extra length adds nothing.

The insert method has a comment saying the DAO runs only after every added row has its key, so the insert never sees a row still waiting for its ARRANAGEID. The comment talks about "the DAO" rather than the variable, so it still reads correctly after the rename and needs no edit. The lines around that comment, which presumably assign the keys, stay as they are.

The main edge case is name collision. Each local is declared inside its own try block, so the new name can't clash across methods. I still need to check that none of these methods already declares something called `dao`, and that the class has no field or property named `dao`. A local with that name would hide it for the rest of the block and quietly change what a later reference points to. The catch blocks use `e` and, as far as I can tell, don't touch the local, so they are unaffected. Nothing outside the class can see these locals, so no callers need to change.

Since behaviour should be identical, the main check is that the class still compiles and every method still calls the same DAO method with the same arguments. Any existing tests for insert, update, delete and the find methods should pass unchanged. If I add anything, the most useful test would confirm that an insert commits its rows and that `FindAll(officeId)` and the `FindBaseArranageInfo` overloads return the same data as before. That would show the rename didn't accidentally swap a call or an argument.